On the install path page, the free-space check for the shared folder compares the drive's free space with the database's required size. It should use the shared folder's own required size. Otherwise the size warning for that path can be wrong.

Where the three install path text boxes are filled, the three fills are followed by one Tools.SetSize call per path. That call takes the free-space label, the path text, the size that path needs, and the group boxes it may update. The application call passes Setup.PathApplication.Size, and the temp call passes Setup.PathTemp.Size. The shared call, though, passes Setup.PathDatabase.Size while using installPathSharedTextBox.Text and the shared group boxes. It looks like a copy-paste slip. The result is that the shared path is measured against the database requirement, so its size display and any highlighting can be wrong whenever the two sizes differ.

The fix is to pass Setup.PathShared.Size in that one call. Every other argument already refers to the shared controls, and the application and temp lines stay as they are. I should probably also check whether other places that call SetSize for the shared path, such as a Validating handler or a browse-button handler, repeat the same mix-up. A test would set different sizes for the database and shared paths and check that the shared path's free-space result depends only on the shared size.